The land-world tests leave stockpile state behind. Engine.Reset drops game objects without running their OnDestroy, so piles such as a flower's nectar stay in the static stockpile registry after a test ends. Later tests in the shared "engine" collection can then see them. Every test should finish with that registry empty. The root-growth test also passes with barely two root cells, so it needs a stricter check that says what was actually grown when it fails.

Today the tests empty StockpileDB's private static key_to_list only at the start of NewGame, through reflection, with a comment about the last test's game. That protects the next test in this class. It does nothing for the last test here, or for any other class in the "engine" collection that runs afterwards. The cause is that Engine.Reset never calls OnDestroy, so nothing unregisters the piles. Clearing the dictionary inside Engine.Reset would change engine code just to suit the tests. I would rather keep the cleanup in the test class. I'll move the reflection into one small static helper and call it from NewGame, as now. I'll also make the class implement System.IDisposable and call the helper from Dispose, because xUnit disposes the instance after each test. That way each test starts and ends clean. The helper still finds the field by its name, so a rename will make it fail loudly rather than silently skip the cleanup.

The root assertion is roots > 1, which holds almost as soon as any root exists. It should demand real spread, so I'll make it roots > 3. The failure message will carry the root-cell count and plant.num_stems, which makes a failure readable without a debugger. Another file now sets mask_blocked_by to GROUND on a part that deforms under weight. That probably changes how the plant grows, so the stricter count should pin down that growth still produces several root cells.